The button handlers in the level classes take an index parameter called `indF0`, and the action object stores it under the same name. The name gives no hint that it is the index of the pressed button. I want it renamed to something self-describing across every level and the shared action record, so the handlers read clearly. Behaviour must not change.

In this level, `onButtonDown` takes `indF0`. It passes the value to the base handler, sets `ps.autoRotatePaused` for that dot, and kills any running tween on `ps.DotImgs[indF0]` before scaling it to 1.2. It then records the index in a new `AtmicAction` and pushes it. `onButtonUp` clears the pause and returns the scale to 1 with an elastic ease. In every case `indF0` is the index of the button, which is also the dot index. The name obscures that, so I am renaming it `btnInd`.

This is a rename and nothing else. No numbers, tweens or ordering change. The field on `AtmicAction` is also read in `ExecuteAction` and `UnexecuteAction` in levels like Rotate0 and Rotate1, so renaming it means touching the shared action type and every level that sets or reads it. That includes the RotateDelay, Rotate and ThreeDevice variants, and probably other places I still need to search for. The base `LevelBase` signatures should use the same parameter name for consistency. There is no behaviour to pin down beyond the project compiling, plus a quick check that pausing, scaling and undo still act on the same dot.